Several gameplay bugs in the coffee, fast-food and ice-cream levels lack test coverage. A green-tea (cardamom-seed) coffee order counts as a match as long as the cup is right, even with the wrong cream. A served customer's patience bar keeps draining after the refill, so it does not stay full. The cursor can stay hidden after a wrong serve. char4's impatient and angry faces borrow char3's sprites. The level tests should check each of these, so that the fixes hold and the bugs cannot return unnoticed.

Today the coffee helper, BrewAndServeCoffee, always taps the cream the order asks for. It takes the digit at index 10 of oCream and taps "cream" plus 4 minus that digit. That means no test ever serves a wrong layer. The coffee matching logic in CoffeeDrag has a branch that accepts a "green-coffee-in-cup" for a "cardamom-seed" order when only the cup sprite matches. So a green tea with the wrong cream pays a coin. Once that condition is fixed to require cream, fruit, other and cup for both coffee kinds, I want a test that would have caught the bug.

To make a wrong serve easy, I give the helper an optional creamShift. The tapped index becomes (3 − d + creamShift) % 3 + 1. With a shift of 0 this gives the same results as 4 − d for d in 1 to 3, so the existing callers keep their behaviour. A shift of 1 or 2 lands on one of the other two creams. I prefer this over a separate "serve wrong" helper because the rest of the brewing sequence stays shared. The new test reloads the coffee scene until oCoffee is "cardamom-seed", since the order is random. Then it serves with a shift of 1 and asserts that the coin alpha stays 0 and coffeeHeart becomes 1. The reload loop relies on the random order eventually landing on cardamom. That is acceptable because there are only two coffee kinds.

Next is the patience bar. In the ice-cream manager, CharControll sends the served customer off, but nothing stops the bar's tween. The refill done elsewhere gets overwritten as the tween keeps shrinking the bar. The fast-food manager likewise only refills the bar after a one-second wait, without killing the old tween. The coffee manager probably has the same shape, and that still needs a look. For the test, I split the existing "wait 3.6" after tapping the coin into 2.5 and 1.1 seconds, so the total timing and the later customerText check are unchanged. In between, I assert that the served customer's bar, child 2 then child 0, has a localScale.x between 0.95 and 1. For coffee, I capture oChar before serving, because the manager moves on to the next customer. For ice cream, there is no oChar captured up front, so I pick whichever of char1 to char4 sits at x below 5 after the 1.6-second wait that follows the load.

The cursor goes hidden during a drag. When a drag ends because the component is removed, OnMouseUp never runs, so the cursor stays hidden. CoffeeDrag gains an OnDestroy that shows it again. Each of the three miss loops, the coffee demoCup, the fast-food Glass1 and the ice-cream upper, should assert Cursor.visible after every miss.

The char4 sprites are the last fix. The fast-food and ice-cream managers set "c.3.2" and "c.3.3" for char4, and the coffee level probably does the same. The current unserved-customer test only checks EndsWith ".2" and ".3", which passes with the wrong character. I reload the coffee scene until oChar is "char4" and then assert exact names "c.4.2" and "c.4.3". The timings and the final position and counter checks stay as they are.

Edge cases: the helper's default must not change any existing test. The reload loops depend on randomness but terminate quickly in practice. The bar range of 0.95 to 1 tolerates a few frames of drain if the next shrink starts, but not a full drain.